The lotto draw program keeps its six text boxes, six raw draws and six displayed numbers in fields whose names are truncated prefixes of the same Polish words, such as tbxodp, tbxodpo and tbxodpow, or wyl, wylo and wylos. Nothing in those names says which of the six slots a field belongs to, so reading or changing the duplicate checks means counting letters. Please give every field a name that states its slot number, so the code and its comments can be followed at a glance. How the program behaves must not change at all.

Today the class holds three groups of six static Primitive fields. One group is the text boxes created in order at y = 150, 200, 250, 300, 350 and 400. One is the raw draws from GetRandomNumber(49) - 1. One is the shown values, each raw draw plus one. The only thing that tells the slots apart is how many letters of a stem survive. The text boxes run tbxodp, tbxodpo, tbxodpow, tbxodpowi, then the full tbxodpowiedz, then the shortest of all, tbxo. The draws run wyl, wylo, wylos, wyloso, wylosowana, wy, and the shown values pra through prawidlowa, then pr. The sixth slot breaks the pattern by falling back to the shortest form. The doc comment on the fields has to list all six truncated names just to explain them.

The cause is only naming. The logic underneath is regular: each while loop draws again until its value differs from every earlier raw draw, then sets its box. That regularity is hidden when the fourth loop compares wyloso against wyl, wylo and wylos. A reviewer cannot easily confirm that the sixth loop checks all five earlier slots and nothing else.

I am going with the full stem plus a slot number: tbxodpowiedz1 to tbxodpowiedz6, wylosowana1 to wylosowana6, prawidlowa1 to prawidlowa6. The full stems already appear in the code as the fifth-slot names, so this keeps the Polish vocabulary and makes the suffix the only thing that varies. I also considered folding the fields into arrays and the five loops into one indexed loop. That would change control flow and the shape of the conditions, and this task is strictly about readability with identical behaviour. So I keep the nested op_And chains, the break statements, the order of the comparisons in each condition, and the SetTextBoxText calls exactly as they are. The fourth loop writes its comparisons with the new draw on the left and the second loop with it on the right. I leave both sides where they are rather than tidying them.

The main risk is a mismatch: renaming a field in one place and pairing it with the wrong slot elsewhere. Both the old fifth and sixth names are unlike their neighbours, so it would be easy to swap them. I will tie every rename to its creation position and loop order, not to the old spelling. The fifth box at y 350 becomes tbxodpowiedz5 and the sixth at y 400 becomes tbxodpowiedz6. The last loop compares wylosowana6 against wylosowana1 through wylosowana5. The btnzgadnij button and the event wiring stay untouched. The field doc comment changes so that it describes the ranges wylosowana1 to wylosowana6 and prawidlowa1 to prawidlowa6 instead of listing the old fragments.

The fields are private static, so nothing outside the class can reach them. Any other references inside this class still need a check once the renames are in, and a build will catch leftovers because the old names will no longer exist. The window title, the drawn heading text and the layout coordinates do not change.

A test should pin down that behaviour is unchanged. After a click, the six boxes hold six distinct values, each between 1 and 49. Each box shows its raw draw plus one. The box at y 150 is filled from the first, unconditioned draw and the one at y 400 from the last loop. A careful read of each loop's condition list, checking it compares against exactly the lower-numbered draws, is the main check beyond compiling.